The returns summary for a shop reports the wrong quantity. Its Qty total adds up the `amt` column of T_WareBack, which holds the money amount of each return, not the number of items sent back. The summary should total the returned quantity instead, so shops see real piece counts. The test should catch a mix-up between the two columns.

Today the summary query in the returns factory selects CurrShopCode, a fixed type name, count(WareCode) as RecCount and sum(amt) as Qty from T_WareBack, filtered by the condition ConditionHelper parses. In T_WareBack, `amt` is the monetary amount, and the returned quantity lives in `BackAmt`. So Qty is really a money total. I will change the aggregate to sum(BackAmt) and leave the shop grouping and the record count alone.

The test FactoryReturns_SummaryCountsReturnsOfTheShop currently inserts only `amt`, using the quantity values. It would pass against the broken query and could not tell the two columns apart. I will write the quantities into BackAmt and give `amt` clearly different money values: 200, 150, 500 and 80 against quantities 2, 1, 5 and 1. For S01 the quantities sum to 8 and the amounts to 850, so an assertion on Qty only passes if the right column is summed. The existing assertions probably already expect the quantity total; I still need to check those expected values and that RecCount for S01 stays 3. The row for S02 still checks that the shop filter keeps other shops out. I also need to look for other code that reads `amt` as a quantity.